The test helpers can drive the cardesigner's window code on one UI thread, but there are no tests yet for the main window or the licence dialog. I want tests that open Main and check that it starts in the demo state, that each button brings up its form, and that the licence dialog refuses an empty or wrong key with the right message. Right now, whichever modal window is up gets answered, and the test classes may run at the same time while sharing forms and files in the working folder. Tests should open forms and reach their controls without repeated boilerplate.

Today the UI module has a public Answer that takes a reply action and starts a 50 ms WinForms timer. On each tick it calls OpenDialog, which walks Mono's internal Hwnd table of windows. The file and folder dialogs are not in Application.OpenForms, so it has to look there. It returns the first visible modal Form it finds. Choose and Confirm both go through Answer. Choose expects the file or folder dialog and reaches into its owner. Confirm expects a message box and reads msgbox_text.

That is fine while only one kind of modal is ever up. The new main-window tests change that. In the licence test I arm Confirm and then raise the OK button's click, expecting a message box. If any other visible modal form happens to be in the window table when the timer ticks, Confirm would grab it. Field(dialog, "msgbox_text") would then fail in a confusing way, or the wrong window would be closed. The same risk runs the other way for Choose. So I'm making OpenDialog take a kind, the class name of the dialog form, and match on f.GetType().Name. Choose asks for "DialogForm" and Confirm for "MessageBoxForm". Matching on the type name, not the type itself, keeps me off Mono's internal types, which I can't reference directly. Answer becomes private with the kind parameter, because every caller should state what it waits for.

The second need is isolation between test classes. xUnit runs different classes in parallel by default. These tests share the My.Forms default instances, the single UI thread set up in Run, and a license.bin file in the working folder that one test writes and then deletes. A parallel test reading the demo state while that file exists, or two classes showing FormA4Limo at once, would give flaky results. An assembly-level CollectionBehavior with DisableTestParallelization set to True is the simplest fix. Grouping everything into one named collection would mean tagging every class, and future classes could forget it.

For convenience I'm adding Open and Part. Open gets a form's default instance by name through CallByName on My.MyProject.Forms and shows it, as Main does. This lets the tests and the existing TransparentPictureBoxTests write one line instead of fetching and then showing. A name-based lookup also suits the theory data, which lists forms as strings. Part finds a control by name anywhere in a form via Controls.Find with searchAllChildren. It indexes the first match, so a wrong name throws an index error rather than returning Nothing. That is acceptable in a test, since it fails loudly. Part takes a Control rather than a Form, so it also works on panels.

There are some edge cases to keep in mind. If the awaited kind never appears, the timer keeps ticking until the thread ends, as before. Filtering by kind doesn't change that, but it does mean an unrelated modal no longer stops the timer early. The kind strings depend on Mono's class names for its dialogs. If those names were ever wrong, every Choose or Confirm would hang rather than misfire, which is easier to spot.

The tests should pin down several things. Main starts with the six locked model buttons disabled and the three demo ones enabled, and its title lacks the full-version marker. A license.bin with wrong content leaves that state unchanged. Each button shows its named form. The licence dialog shows the exact German message for an empty key and for a malformed one, and it writes no license.bin.